The embedded NZBGeek site view has two gaps. First, its navigation guard sends every non-blank, non-same-origin-blob address straight to the indexer check. Addresses that the NZBGeek navigation rules would refuse therefore never get that check. The view should only browse where those rules allow, and cancel everything else.

Second, an NZB that finishes downloading from the site is imported with whatever title the transfer carried. When the transfer has no title, the import gets nothing useful. In that case it should fall back to a title taken from the downloaded file itself, so the queue entry stays recognisable.

In the site view's NavigationStarting handler, a navigation is cancelled only when it is not about:blank, is not a same-origin blob of core.Source, and indexer.Start rejects it. indexer.Start is the only gate. I want GeekNavigation.CanBrowse to run first. A URI that fails it is cancelled without calling indexer.Start. It is better not to touch the indexer at all for a URI we refuse anyway, because indexer.Start probably records the navigation under its NavigationId, and ContentLoading later commits that id. Putting CanBrowse before Start and combining them with an OR inside the negated clause keeps that order. The about:blank and blob exemptions stay exactly as they are.

For downloads, the Completed branch calls ImportFile(transfer.Path, transfer.Title). Title can be null, and that probably happens when the site gave no usable name. I'll coalesce it with ManifestTitle(transfer.Path, null) so the title comes from the file we just saved. I'm doing this at the call site rather than changing ImportFile, because other callers may already pass their own titles. The fallback runs only after the guards on current, lifetime, generation and exiting have passed, and still inside the try, so CleanWebTemp(folder) runs even if reading the manifest title throws. What ManifestTitle returns for a malformed file, and whether it tolerates a null second argument, still needs a look.

Nothing else in this handler needs to change. The Interrupted branch and the progress reporting stay the same.

Tests should pin down a few things. A URI that CanBrowse rejects is cancelled and indexer.Start is never called for it. An allowed URI that the indexer rejects is still cancelled. about:blank and same-origin blob navigations still pass without either check. A completed download with a null Title is imported under the manifest-derived title, while a non-null Title is used unchanged. The temp folder is removed in both cases.